The questionnaire scoring class that maps a point total to a traffic-light colour no longer builds against the shared enumeration definitions it imports. It needs to compile again and keep returning the same green, yellow or red rating, so the questionnaire evaluation still works.

Today the file imports QuaroVio.Allgemein.Auflistungen.AuflistungenAllgemein with a plain using directive and returns Ampelfarben.Gruen, Gelb or Rot. Below 7 points it is green, below 15 yellow, otherwise red. That import only works if AuflistungenAllgemein is a namespace. The sibling files are moving to using static, so it is probably now a type that holds the enums, and a plain using of a type does not compile. The Ampelfarben members are also now lowercase: gruen, gelb and rot.

I could fully qualify every reference or add an alias, as one other file does. But using static matches the pattern in the other files and keeps the body short. The nested Ampelfarben enum stays reachable by its simple name. The thresholds stay exactly as they are; only the import and the member names change. The sibling questionnaire with its yellow band ending below 20 already has the same edit. A test should pin the boundaries: 6 gives gruen, 7 and 14 give gelb, 15 gives rot.